The event-code validation in the M2GCPU trigger-condition form is hard to read because its local variables have opaque names such as `e1f2eq` and `f1f2`. The method splits the comma-separated event list and checks each "H"+five-hex-digit code or "Hxxxxx-Hxxxxx" range. A reader cannot tell from those names which value is the list of entries and which is the pair of range ends. I want the locals renamed so their purpose is obvious, with validation, error messages and limits behaving exactly as they do now. This is part of a wider cleanup of unclear local names across the form classes.

The method splits `inputString` on commas into an array called `e1f2eq` and walks it with `foreach (string a in ...)`. For each trimmed code that contains a hyphen, it splits again on '-' into `f1f2`. It rejects the code unless there are exactly two parts and each part matches `^(H)([0-9A-F]{5})$`. It then parses both parts, after the "H", as base-16 ints into `num` and `num1` and rejects the range when `num >= num1`. Every failure shows `TriggerCondFormEventInvalidErrorMessage`, restores `txtTriggerTypeEvent.StringValue` from `backEventCode` and returns false. The logic is fine, but `e1f2eq` and `f1f2` say nothing about what they hold, so the code depends on the comment above it to be understood.

I'll rename `e1f2eq` to `entries` and `f1f2` to `rangeEnds`, because those names match the wording of the format comment ("comma-separated entries", "range"). This is a pure rename: every use is a plain local reference inside this method, so I replace each occurrence and leave the split characters, regex, index positions, the `Substring(1)` and the `>=` comparison exactly as they are. I'm not touching `a`, `num` and `num1` here. They are less opaque, and renaming them would widen the edit beyond the two names that actually obscure meaning. The goal is readability with zero risk of changing behaviour.

The edge cases stay as they are, so I only need to make sure I don't disturb them. Empty entries go through the existing `string.IsNullOrEmpty` branch. A value with two hyphens gives three parts and fails the length check. Reversed or equal range ends fail the `>=` check. The 36-slot `eventCodeDataTemp` limit is untouched. I must also check that neither new name clashes with another local or field in the method. I'll search the method for `entries` and `rangeEnds` before and after the rename to confirm.

The same cleanup is going through sibling forms, for example names like `seve`, `dircleInfo` and `sput` in the LCPU_QCPU form. Those are separate edits. For tests, the current behaviour should be pinned down with cases that call this validation:
- a single code such as "H0A001" is accepted;
- a lower-case "h0a001" is accepted, since codes are upper-cased first;
- a valid ascending range is accepted;
- a range with equal or descending ends is rejected;
- a malformed range like "H00001-H00002-H00003" is rejected;
- a bad hex code is rejected.

These should pass identically before and after the rename.